The P700 PLC device's ModBus variable list page is only a read-only grid, so its variables cannot be edited or saved. It should behave like the slave's ModBus variable list form, with edits saved through the PLC actuator and not the slave one.

Today ModBusSlaveVariableListPageForm saves its list by hard-coding "/Actuator/Slave/Modbus/UpdateVariableList" in the ServerClient.CreateRequest call. The PLC page in P700 is a separate plain Form that only fetches and displays the list, so nothing edits or saves it there. I want the PLC page to reuse the slave form by inheriting from it. The one difference is where the save goes. I'll move the URI into a protected instance field that keeps the current value as its default, and let the PLC subclass set "/Actuator/PLC/Modbus/UpdateVariableList" in its constructor. That is lighter than making the save logic virtual or copying the form.

There is a catch with spelling. The slave actuator controller is routed under "/Actuator/Slave/ModBus", which probably doesn't match the "Modbus" the form sends. So that controller's prefix needs to change to "Modbus", and its comment with it. The PLC controller's route still needs a look to confirm it matches the PLC URI. A test should resolve each form's URI through the event server and check that the slave actuator receives the slave's ParentId and the PLC actuator receives the PLC's.